The shop's gold tips pop up in the middle of a run whenever a coin lands and there is enough gold, which interrupts play. Coins that land after the character dies can also still be added to gold. This happens when a tip closed in the game-over shop puts the game back into PLAY, so the gold shown differs from what was saved. The gold tips should appear once, when the play scene opens and before GO. Gold should never grow after the death.

Right now a coin that reaches y -200 adds its amount unless GameManager's state is GAMEOVER, and then calls ShopManager.CheckGoldTips. The tip check on every landing is what brings up the character and item tips mid-run. The GAMEOVER guard is fragile: the first game over opens the shop with its tip, and closing a tip there sets the state to PLAY while coins may still be falling. Those coins then count after the game over has saved the gold. The character's DEAD state is the real "run is over" marker, so I'll test CharacterManager.Instance.GetState() against CharState.DEAD instead. I still need to confirm that nothing resets that state before Retry.

The tip check leaves this class entirely. ShopManager will run it from InitItemPanel when the play scene loads the slot, and CheckGoldTips can become private. Tests should pin down three things. A new slot with plenty of gold shows the character tip first and the item tip on the next load, then neither. A coin landing mid-run brings up no tip. Coins landing after death leave the shown gold equal to the saved Slot0_gold.